On the ectype challenge panel, calling SetUnitInfo more than once on the same panel stacks click handlers. One click on the start-battle or sweep button then runs its action several times. Each click should run its action exactly once, however often the panel is refreshed.

SetUnitInfo stores the info, calls InitView, and then adds OnKaizhan to the onClick of btnKaizhan's UIEventListener and OnSaoDang to btnSaoDang's. The existing comment already admits the flaw: every call appends another handler to the multicast delegate. When the panel is reused with new unit info, a single click fires the action once per earlier call. That can probably start a battle or a sweep several times over.

The smallest fix is to remove each handler just before adding it. With C# delegates, removing a method-group delegate for the same instance and method matches an equal delegate already in the list. If none is present, the removal does nothing, so the first call still works. I prefer this to assigning onClick outright, which would drop any other listeners that might be attached to those buttons, and to keeping an "already wired" flag, which adds state. I also rewrite the comment to describe the new behaviour. A test should call SetUnitInfo several times, simulate one click on each button, and check that OnKaizhan and OnSaoDang each run exactly once.